The level cell in the menu test scene does not match the real one. Its ring, unlock effect and friend avatar sit directly on the cell, not in the group that visibility culling switches on and off. So the tests never check whether these effects show correctly once culling runs. The test cell should have the same layout as the real one, so the tests cover that path.

Right now `LevelCell` in `MenuScene` puts Circle, Unlock and Friend straight under the prefab root, next to Button, Stars and Top. In the real cell these three probably sit under a group that the culling switches. That means no test checks that the cell still sets `circleEffect`, `unlockEffect` and `friendProgress` correctly when their parent can be turned off. The friends test also makes its own cells by hand and skips the shared builder entirely. I will add an "Effects" child to the prefab and hang the three effects under it. I'll keep `friendImage` under `friendProgress`, and keep the field assignments so the cell code finds them the same way.

The tests need changes too. The friends test should call `MenuScene.Build()` instead of building its own `GameLevel` objects. It should step the host after login and then check `friendProgress.activeSelf` for levels 1 to 5, expecting only 3 and 5 to be on. The map test should step before checking the effects. It should then require the ring on cell 3 only, across cells 1 to 5, rather than checking that one cell has it.